The gamut-matrix reset routine, clearGamutMatrix, is hard to read. Its 18-byte payload buffer is named like the blue-to-red matrix coefficient, so that coefficient has to carry an awkward trailing-underscore name, and anyone reading the packing code has to work out which "br" is meant on each line. The LUT dump loop also writes through a temporary with a meaningless name. I'd like the names cleaned up so the buffer, the nine coefficients and the dumped LUT entries read plainly. Nothing the monitor receives and nothing written to the dump file should change.

Right now clearGamutMatrix allocates an 18-byte array called `br`. It declares nine zeroed coefficients, rr through bb, packs each into two bytes of that array, and passes it to DDCCI.Set_CalModeGamutMatrix before committing with Set_CalModeGamutMatrixToEEPROM. Because the array took the name `br`, the blue-red coefficient became `br_`. Lines such as `br[12] = (byte)(br_ & 0xF)` are easy to misread and easy to get wrong when editing. The coefficient `br_` is the odd one out, since the other eight coefficients follow the two-letter row/column scheme. So I rename the array to `bytes` and give the coefficient back the name `br`. Renaming the array rather than the coefficient keeps all nine matrix entries uniform.

The rename has to reach every write into the buffer, all eighteen indices, and the argument to Set_CalModeGamutMatrix. The two packing lines for the blue-red coefficient then refer to `br` instead of `br_`. The packing expressions themselves, with their masks and shifts, stay character-for-character the same apart from the identifiers. This is strictly a naming change, so I am not touching them. Whether those expressions pack the values as intended still needs a separate look. The `wr` handling and the failure branch after the EEPROM call stay as they are.

In the LUT dump loop, `ss1` holds two consecutive readLut bytes formatted as four hex characters and is then written to stOut. It is one entry of the transfer table, so `entry` says what it is. Its scope is only the loop body. I still need to confirm that no other `entry` identifier in the enclosing method would clash or shadow, because C# rejects a local that conflicts with one in an enclosing scope. The same check applies to `bytes` and `br` in clearGamutMatrix, though the shown declarations suggest nothing else in that method uses those names.

For verification, behaviour must be byte-identical. With all coefficients zero, Set_CalModeGamutMatrix should still receive 18 zero bytes, and the EEPROM call should still follow. A test that stubs the DDCCI layer and captures the array would pin that down. For the dump, a fixed readLut input should produce exactly the same lines of four uppercase hex characters as before, and the loop should still stop once posLut reaches postGammaEntry.